Copy-scope services declare their lifetime inconsistently. Some use InstanceKind.Singleton, SingleInstance, SinglePerContainer, Gui or FromCompositionRoot. Others use the InstanceKey property form or give no kind at all. Each Copy service should be exactly one shared instance per Copy container, declared the same way everywhere, so that lifetimes are predictable and easy to audit.

AccountSelectorItemViewModelFactory is exported with InstanceKind.FromCompositionRoot under "Copy". Its summary already says it is built once and shared, and that only the item view models it returns are transient. So the intent is a single shared instance in the Copy scope, but the kind name does not say that plainly. It is also one of many spellings for the same intent across the Copy services. Some of those spellings omit the kind entirely, and the resulting lifetime is unclear without checking the container's default.

I'm settling on a single form: InstanceKind.Single, the "Copy" string key, and the plain typeof export type. I'll apply it to this factory and to the other Copy exports (translators, repositories, filters, the auto-login and auto-connect services). I'll use the literal "Copy" rather than Containers.Copy so the key is written the same way everywhere. Before that, I need to confirm that Single really means one instance per container. I also need to check whether the old enum values become unused and can go. A test should resolve IAccountSelectorItemViewModelFactory twice from the Copy container and assert that both resolutions give the same instance. It should also assert that the item view models the factory creates are still distinct.